The partial files of the Orcamento rules class (OrcamentoRules) carry long lists of using directives that nothing in them references. This leftover clutter hides each file's real dependencies and makes the partials harder to read and review. Each file should import only the namespaces it actually uses, and behaviour should not change.

In this partial the header pulls in many namespaces that the code does not seem to use. Among them are GalraRo.Venda.Impl.Orcamento, Financeiro.Impl.Parcelamento, Comum.Contratos.Interfaces, Comum.LogErro, Comum.Seguranca, Comum.Utilitarios, several Entidades.Venda sub-namespaces (Pedido, Solicitacao, PedidoTroca, Reputacao, ItensFornecedor), Regras.Produto.CustoItem and Integracao.Core. I plan to keep Core, Integracao.Fenix, the Orcamento entities, rules and contracts, Comum.Servicos, Entidades.Comum, Entidades.Produto, Entidades.Venda and Financeiro.Contratos.Parcelamento, and to drop the rest. The other partials get the same cleanup.

The risk is that some dropped import quietly resolves a name, such as an extension method or an unqualified type. Because OrcamentoRules is partial, a directive in one file does not cover the others, so I need to check each file on its own. In the sibling partials, the unqualified Repository calls probably come from the DomainBase base class. Those calls get the fully qualified GalraRo.Spring.Data.DomainBase form, so they no longer depend on imports or on inference. The real test is that the solution compiles with no new warnings, and the existing Orcamento tests should still pass unchanged.